In the rogue-gallery portrait setup, the local that holds the second appearance byte (plus one) is named `tapestry`. That name doesn't describe the value. It should be named for what it is, a face index, so the portrait data layout can be read without guessing. Behaviour must not change.

The constructor sets `_PortraitType` to `EPortraitType.RogueGallery` and derives gender from `p.Appearance[0]`: 1 when it is zero, otherwise 0. It then takes `p.Appearance[1] + 1` into a ushort called `tapestry` and packs `_Data` as 0, gender, the class byte, that value, then `p.Appearance[2]` through `[6]`. The name `tapestry` gives no hint of the value's role. The packet reader for the rogue-gallery case is being relabelled in the same pass. It now reads gender, class, a run of face values and an icon index, so "face" fits the slot after class.

I'll only rename the local and its one use in the `_Data` initializer. The arithmetic, the casts, the slot order and the leading zero all stay as they are. Renaming it also stops the packing from looking wrong to the next reader. A single local needs no other edits. A test that checks the contents of `_Data` for a known appearance array would confirm nothing changed, for example that slot 3 equals `Appearance[1] + 1`.